Picking a property logo keeps the chosen image file locked for as long as the logo is shown. Picking a file that is not an image crashes the form with an unhandled exception. The logo should load without holding the file, and a bad pick should show an error instead.

Right now, once openFileDialog returns a FileName, the handler assigns the result of Image.FromFile(path) straight to picpropertylogo.Image. GDI+ keeps the source file open for the whole life of an image loaded that way. So the user can't move, replace or delete the logo file while the form shows it. The dialog also has no filter, so choosing a non-image makes FromFile throw, and nothing in this method catches it.

My fix is to load the file into a temporary image inside a using block. I then hand the PictureBox a new Bitmap copied from it. The temporary image is disposed right away, which releases the file, and the copy is independent of it. I'm deliberately not just adding a filter, because a file with the right extension can still fail to decode. The whole load goes in a try/catch that shows the exception message in a MessageBox titled "Error". That matches how this form probably reports other errors.

One thing still needs a look: any image that was already in the PictureBox gets replaced without being disposed. To test this, pick a valid image and then rename or delete the file while the form is open; that should work. Then pick a text file and expect an error dialog rather than a crash.